Journal reports with a range filter break their month and account groups wrongly when the filter rejects some rows. If the first rows loaded are out of range, the first accepted row is not treated as the start of the report: it can close groups that were never opened and skip opening the outer ones. If no row is in range at all, closing footers can still print. The final footers can also show values from a rejected row instead of the last accepted one. Every report with range-filtered grouping should open, close and total its groups over the accepted rows only.

The main loop here uses one index, dataRow, for two jobs. It is the argument to RowLoadData, so it goes up for every loaded row, including rows that Range() rejects. It is also the "is this the first row" test. dataRow != 0 decides whether the analytic, sub-synthetic, synthetic and month suffixes fire, and dataRow == 0 forces ChangeInitialize_field_MiesPREFIX and the inner prefixes open. After the loop, each trailing ChangeFinalize call is guarded by executionControl.CurrentDataRow > 0, which has nothing to do with Range either.

So when leading rows are rejected, the first accepted row has a non-zero index. It runs the closing block for groups that were never opened, and the prefixes only open if a dirty flag happens to be set. When every row is rejected, CurrentDataRow can still be above zero, so the end-of-report suffixes print for an empty report. There is a third problem. After the loop, the record buffer holds whatever was loaded last, which may be a rejected row, so the final footers read the wrong values.

My fix is to keep a separate loop variable only for RowLoadData and make dataRow count accepted rows. I increment it at the end of the Range() block, after executionControl.ApplicationEvents(). That way every existing dataRow == 0 and dataRow != 0 test means "first row in range" without touching the conditions. I considered inverting Range() and using continue, but the counter would still need the same placement, so keeping the existing block is the smaller edit. Before the trailing finalizers I call reflect.UndoRecordData() so the suffixes run on the last accepted row. Then I guard them with dataRow > 0 instead of CurrentDataRow. I still need to check that UndoRecordData is harmless when no row was accepted. In that case the guards skip everything anyway, but the call itself is unconditional. The comments that say "row 0" need rewording to "first row in range". The same pattern appears in the other journal and order-card reports, so I am making the same change there: the main-journal PROG and NTPK_SQL variants, the equipment journal, and the order card.

Tests should cover five cases. When all rows are in range, the output should be unchanged. When only the leading rows are rejected, the first accepted row should open all four levels and close none. When the trailing rows are rejected, the final suffixes should carry the last accepted row's month and account values, not the rejected row's. When no row is in range, no suffix should print. When a rejected row sits between two accepted rows with different keys, the break should still be detected on the next accepted row.